When a request goes through a rate-limiting contract, the fetch ignores the request we already prepared and loads from the bare URL instead. That request should be the one actually sent, so throttled and unthrottled fetches behave the same.

When a contract is set up through SeoToolsNannyAsync.Instance.InitContract, the code wraps the load in contract.Babysit. Inside that lambda it calls HttpLoader.Load(url, settings, ct). Without a contract it calls HttpLoader.Load(httpWebRequest, settings, ct). So the two paths diverge. Whatever was set up on httpWebRequest earlier in this method is probably lost on the contract path, because a fresh load from the URL string is used instead. The fix is to pass httpWebRequest in the Babysit lambda too. Both branches then load the same prepared request, and the rest of the result handling in the Match stays as it is.

I don't want to move request preparation into the overload that takes a URL. That would duplicate setup that already happens here.

One thing still needs a look. If Babysit can call its lambda more than once, for example on a retry, the same request object would be reused, and that may not work. A test should pin down that, with a contract name configured, the request that is sent carries the same configuration as it does when no contract is used.